When the PIN pad refresh or update fails, the EMV screen still reports "PIN Pad updated successfully!" in green. The screen should show a clear failure message and header, log the error, and let the user back out, so a failed update is not mistaken for a working one.

Both the refresh path and the update path run the device work as a task and then handle the result in a continuation. That continuation turns off the progress indicators and then unconditionally sets fcolor to "Green", SuccessMessageText to "PIN Pad updated successfully!" and PinpadHeaderText to "Update Completed". It never looks at whether the antecedent task (o in the refresh path, p in the update path) faulted. So an exception from the pad is swallowed, and the user is told the update succeeded.

I'll check IsFaulted at the top of each continuation, right after the progress flags are cleared so the spinner still stops either way. On failure I log the exception through _logger.Inform, set fcolor to "Red", show "Pin Pad update failed!" with the header "Update Failed", enable canCancel, and return before the success assignments run. I'm branching inside the existing continuations rather than adding separate OnlyOnFaulted continuations, because the same progress cleanup is needed on both outcomes. In the update path I also set canUpdate false and hide ShowTime and ShowVTime, so no stale timing or retry controls remain. A test should force each task to throw and then assert the red failure text, the failure header and canCancel.